The icon-click test in this suite is named for swapping icons, but it only drives two list helpers from the DW namespace and never touches the icon manager. It should go, so the suite tests game behaviour only and no longer depends on DW.

Today the icon-click test builds a list of "a" and "b", takes one item with randomRemove and swaps it with randomExchange. It then asserts that the two picks differ, that the list ends up holding only the first pick, and that randomRemove on an empty list gives null. Nothing in it finds IconManager or clicks anything, so its name promises far more than it checks. It is also the only reason this file imports DW. If those helpers move or change, this file breaks even though no icon behaviour has changed.

I could rewrite it to click a real icon and watch the swap. But I don't yet know how the icon click is wired, and that needs a look first. So for now I delete the test and drop the DW import. The test checking that the bottom and top icon groups start inactive stays as it is. My test effort goes instead to the red-envelope panel, which is being covered in another suite: a later network day should renew the five free envelopes, and the sign-in entry should show only until day seven.